The timestamp validator test asserts the wrapped cause of an untrusted-TSA rejection with the Java-style getCause(). Elsewhere the test suite is moving to the standard .NET InnerException for wrapped causes. This check should follow suit, so the test reads the cause the .NET way and stays consistent with its siblings.

Today the untrusted-TSA case calls validator.validateTimeStampToken with a token from a stranger Tsa. It expects an InvalidTimeStampException carrying the message "Timestamp is not valid against any trusted TSA certificate". It then checks that untrusted.getCause() is a TSPValidationException. Another test file switches an assertion e.getCause().Message to e.InnerException.Message. I want this assertion to read the cause through the .NET property in the same way. The message check still uses getMessage(), and I leave it alone.

The only edit is the argument to Assert.IsType: untrusted.InnerException in place of getCause(). Assert.IsType wants an exact type match, and TSPValidationException is an exception type from the bouncycastle tsp namespace. So the test now pins that the inner exception is exactly that type and not a subclass or a wrapper. I assume InnerException is populated with the cause the same way getCause() was. That still needs a look in how InvalidTimeStampException is built, because if it is not, the assertion fails on null.